When the formatter consolidates generated test files, it treats every trimmed line that starts with "using" as a directive. That includes using statements inside test method bodies, which get hoisted into the output's directive block and break the consolidated file. Only real directives should be collected; using statements should stay in the method bodies.

The formatter reads each source file line by line and trims every line. It then checks line.StartsWith("using") and collects matching lines as directives into a set. A body line such as "using (var s = new System.IO.StringWriter())" trims to something that also starts with "using", so it is wrongly treated as a directive. I'll separate the two by the parenthesis: a using statement opens one, and a directive has none. So I add a !line.Contains("(") condition. This is cheaper than tracking brace depth to know whether we're inside a method. It could misfire on a directive whose trailing comment holds a parenthesis, but that is unlikely in generated Pex output.

The existing consolidation test already writes a StackTest.g.cs with an empty Push01 body. I'll put a using block with a StringWriter inside that body. Then I'll assert that "using (" never appears in Consolidated.cs, while the existing assertions still expect the call to new StackTest().Push01().